The sensor helper's pipe loop keeps a cancellation source that cannot stop a Mono pipe wait, while the parent watcher already ends the process itself. I want one plain exit path, so the code stops implying that the wait can be cancelled.

Today the helper watches its parent process. Once the parent has exited, it calls stop.Cancel() and then Environment.Exit(0). The loop runs while the token is not cancelled and passes that token to WaitForConnectionAsync, returning when OperationCanceledException is caught. The comment already says Mono's pipe wait ignores cancellation, so under Mono only Environment.Exit ends a waiting helper. Where the token is honoured, Cancel is followed straight away by Exit anyway. The token therefore adds a second shutdown path that races the first and tells the reader nothing true.

I'm dropping the CancellationTokenSource, looping on true, and awaiting WaitForConnectionAsync without a token. I considered keeping the token and dropping Exit instead, but that would leave a Mono helper stuck in the wait after its parent is gone. The per-connection handling stays as it is. A test should start the helper, kill the parent, and check that the helper process exits while it is blocked waiting for a connection.